The private helper that appends log text from worker threads is named TextboxLogApendTextBeginInvoke, with "Append" misspelled. This makes it hard to find by search and reads sloppily. It should be spelled correctly everywhere it appears, including in the documentation that refers to it.

TextboxLogApendTextBeginInvoke queues log text onto the control's own thread through BeginInvoke, because callers may be worker threads. Its name drops a "p" from "Append". Anyone searching for "Append" in the codebase misses it, and the typo also appears in the summary comment on the UIThread extension, which cites this method as the example of marshalling through BeginInvoke. I am only renaming it, not touching the body, so the threading behaviour stays exactly as it is.

The method is private, but every call site in this class still needs a look, because each one must switch to TextboxLogAppendTextBeginInvoke or the build breaks. Only this file changes, but I also need to check whether anything outside the class refers to the old spelling in comments or strings. The compiler will not catch a stale comment, so I grep for "Apend" afterwards. No behavioural test applies. A clean build and an empty grep for the old name are enough.